After deleting a token, looking its device up returns null, but the caller cannot tell why. A wrong-password attempt to create a mobile session token fails without passing the server's error code and message back. Callers need both failures explained, and the tests should hold that in place.

When the REST send fails, the device lookup returns null without calling FormatSendRestRequestFailed. That call only happened in an else branch after a successful send, so after a delete, ErrorCode probably still holds whatever it held before. The mobile session token call has a similar problem. Its exception path returns false early, so the errorCode and errorMessage out parameters never get the failure. The fixes belong in those API classes: format the failure right where the send fails, and let the catch fall through to a single point that copies ErrorCode and ErrorMsg into the out parameters. I prefer that to setting the out values separately in every branch.

The tests should check the outcome callers depend on. FindDeviceByTokenId for a deleted token has to leave ErrorCode as DeviceNotFound, which is the same code DeleteToken already reports for a second delete. CreateMobileSessionToken for "paul" with the wrong password has to return false, give errorCode "9001" (probably the server's code for bad credentials) and give a non-empty errorMessage. After that, the right password should still work.